After sorting the grid, each displayed row should still trace back to the original data row it came from, but today that link is lost: every sorted row only points to itself, and a second sort loses the trail entirely. Copying a grid row into a new table row also breaks, or puts values in the wrong fields, when the grid's column order differs from the table's. Both should just work, whatever the sort history or column order.

In the default sort path, the code clears _newOldRows, copies each DataRowView's row into a fresh selectedRow in tmpTable, and records the pair as selectedRow to selectedRow. So after a sort the map only says each new row is itself, and code that looks up the source row through the map gets the sorted copy instead of the original. I keep a copy of the old map before clearing it and store, for each new row, previousRows[drView.Row] when that key exists, and drView.Row otherwise. That way the chain collapses: after several sorts every row still points at the first original, not at an intermediate copy. I copy the dictionary rather than reading the live one because it is cleared before the loop. The persistence code has its own copy of the same sort logic on _bidData._newOldRows, so it needs the identical fix, and any other place that rebuilds this map probably needs a look too.

Separately, CloneWithValues writes rowTo[i] from cell i, which silently depends on grid columns matching _dataTable column order. Indexing by the cell's OwningColumn.Name removes that assumption, including for the "guid" column that gets a fresh Guid. This does assume every grid column name exists in the table. A test should sort twice and check the map returns the original rows, and should clone a row from a grid with reordered columns.